The detail invoice list report test only checks that a single row is passed in. It never checks that the printed output shows the selected hotel's data and leaves out other hotels. The test should pin this down so the filter on printed output can't regress unnoticed.

Right now the test asserts that the report is an _038_DetailInvoiceList and that its DataSource holds exactly one DetailInvoice. It also asserts that xrPivotGrid1 shares that DataSource. That proves the pivot is wired to the given rows, but not that those rows are the right ones or that the rendered lines show them. A report fed the wrong hotel's row could still pass in ways that matter to users.

I'll keep the row returned by Assert.Single and check that its HotelName is "Lara Palace". Then, using ReportScreen.Lines, I'll require exactly one rendered line containing "Lara Palace", with it as the line's first cell, and no line mentioning "Kemer Beach". The seeded data above probably includes both hotels; that needs a look. The ReportScreen.Lines helper may also need changes elsewhere so that pivot cells actually render into lines.